DesignTPS62360 and several sibling design classes in the business layer carry long lists of using directives that nothing in them uses. These unused imports bury the few that matter, pull in namespaces the classes don't depend on, and make the real dependencies hard to see. The lists should be trimmed to what each file actually needs, with no change in behavior.

DesignTPS62360 derives from DesignTPS62361 and sits in the LoPwrDCParts namespace. Its header imports many namespaces: Currents, Misc, Resistor, Voltages, the selection database layer, Layout, the Mosfet, Transformer and Inductor specs, CommandLogging, Schematic, PowerPath and SpecsForICTable. Most of its logic probably lives in the base class. The only namespaces it still seems to need are GateVoltage, CustomMessages, Design, Enumerations and CapacitorSpec, so I keep those five and drop the rest. Editing only the usings is less risky than restructuring the class, and it makes the file look like the other LoPwrDCParts designs, which import roughly the same small set.

The same cleanup applies to the TPS40K, Swift and other LoPwrDCParts files and to the design base file. In the design base file, dropping namespaces may leave ElementDataSet ambiguous or unresolved, so I pin it with an alias. I also turn the named displayWarnings argument on CalculateSpecForSnubberRCCircuit into a positional one. The build is the real test: every file must still compile with no missing types, and existing design tests should produce the same output as before.